The C# test project keeps its own copies of helpers that the VB test project already provides. These are the SMTP Maildir lookup for finding a sent message by subject, and the dialog handling and form-control lookup. Having two copies means two places to fix and room for them to drift apart. The C# tests should use the shared VB versions, so each helper exists only once.

Right now the C# StandIns class reads MAILDIR, falling back to /tmp/pcarc-maildir. It also offers MailWithSubject, which scans the "new" folder and returns the first file whose text contains "Subject: " plus the subject, or null. VBTests.StandIns already has a MailWithSubject, and VBTests.MessageBoxes already has Handling, Find and ClickLink. The C# tests were mixing their own copies with the VB ones, for example Dialogs.Find alongside VBTests.MessageBoxes.ClickLink.

I'll drop MailDir and MailWithSubject from the C# StandIns. The System.Linq import goes too, since only that lookup used it, and the class summary should stop mentioning the Maildir. Callers will name VBTests.StandIns.MailWithSubject explicitly, because an unqualified StandIns still resolves to the C# class for the registry and Run helpers. In the form tests I'll alias MessageBoxes to VBTests.MessageBoxes and replace the Dialogs calls. The local Dialogs helper probably has to go or be checked for other users. I still need to confirm that the VB version returns null when nothing matches and reads the same Maildir. The console test's Assert.Null depends on the null result, and the mail test depends on the lookup finding the message, so both existing mail assertions should keep passing unchanged.